Other parts of the GUI, such as the new shop and inventory forms, need to reach this dialog's OK button without knowing its widget layout. The item-description lookup in the same form must also keep resolving to the loot item description type as new types arrive.

Right now the form looks up item defaults through itemsCollection.getItemDefaults(Uid) into a bare ItemDesc. With more GUI code around item descriptions, that bare name probably becomes ambiguous or no longer resolves in this file. I'll spell it Loot.ItemDesc rather than adding a using Loot directive, which could pull other names into the whole file. The null check and the "Item description {0} not found" error stay as they are.

Nothing outside the form can reach its OK button today. I'll add a small public accessor that returns FindWidget("okBtn") cast to ButtonWidget, next to the existing change-detection method that compares _count1Orig and _count2Orig. I'm using FindWidget instead of a new bound field so the form's binding doesn't change. The accessor gives null if a layout has no "okBtn", so callers must check for that. A test should open the form and confirm the accessor returns the bound OK button. It should also confirm that item and item-unit objects still get their descriptions.